Two linq2db association attributes on the archive-location model point their OtherKey at `OrgArchiveLocationDbid`. The child models' foreign-key properties are named `OrgArchiveLocationUid`, so the associations do not line up with the real FK columns. The navigations `StudyOrgArchiveLocationBackupDeletionDates` and `StudyOrgArchiveLocations` should join correctly on `Uid`.

Both collection navigations are declared with ThisKey = nameof(Uid). Their OtherKey, however, names `OrgArchiveLocationDbid` on `StudyOrgArchiveLocationBackupDeletionDate` and on `StudyOrgArchiveLocation`. Because OtherKey is built with nameof, it must refer to a property that exists. The foreign-key property on those children is `OrgArchiveLocationUid`, which matches the `Uid` key this side joins from, so I am pointing both OtherKeys at it. The doc comments, FK_STUDY_ORG_ARCH_LOC_BU_DEL_DATES_LOCS and FK_STUDY_ORG_ARCHIVE_LOCS_LOCATION, stay as they are.

I am keeping the same nameof style rather than switching to string keys, so the compiler will catch any future renames. This is part of a wider sweep that aligns association keys across the models, such as Patient.PatientDbid and ReportingOrgId. Any back-references on the child models that use the old name probably need the same fix, and I still need to check them. A useful test loads an archive location through LoadWith on each collection. It should return only the children whose OrgArchiveLocationUid equals the parent's Uid, and it should generate SQL that joins on that column.